In the splits exercise, clicking the 0 in the right-hand column does nothing. A pupil cannot give "n is n and 0" as a split of 4 to 10, and cannot answer 0 when the form asks for a missing right part. The exercise stalls or cannot be finished the way the other numbers allow. The 0 should behave like every other right-hand number. A correct answer should show the split, colour the blocks and count as good. A wrong answer should clear the right part and count as a mistake, in every set, including the mixed splits.

Each number in the two answer columns has a click handler on the form. The handler writes its value into getal1 (left) or getal2 (right), then works out which set is running from the counter labels lbTel1 to lbTel8. lbTel1 to lbTel7 belong to the numbers 4 to 10, and lbTel8 to the mixed splits. Based on the counter, the handler shows goed or fout feedback. The new Klik9l and Klik10l handlers follow this pattern. The right-hand 0 has no Click handler at all, so a pupil can never choose 0 as the second part. Yet the splits "4 is 4 and 0" up to "10 is 10 and 0" are part of every set, and the missing-right-part phase expects 0 after the full number has been given on the left.

I will add a Klik0r_Click handler that sets getal2 to "0" and runs through the sets in the same order the other handlers use. For each number N from 4 to 10 there are four cases.

First, when the counter is "2" and getal1 is N, the split is right. The handler covers klikN, sets raad0 to "N    is    N  en  0", shows Paars1 to PaarsN, and raises goed1 and goedx.

Second, when the counter is "2" and getal1 holds some other value, the handler clears getal2 and shows fout2 and foutx.

Third, when the counter is at the step where the missing right part is 0, the handler advances it by one and shows goed2 and goedx. That step is "7" for lbTel1, "6" for lbTel2, "7" for lbTel3, "3" for lbTel4, "7" for lbTel5, "12" for lbTel6 and "11" for lbTel7. In this case the handler does not check getal1, because at that step the form has already set the left part.

Fourth, for any later counter with a non-empty getal1 other than N, the handler shows an error. The mixed set, lbTel8 above 1 with getal1 filled, always shows an error, since 0 never completes one of those splits.

I am keeping the long If/ElseIf chain instead of a lookup table keyed on the counters. Every other click handler in this form is written that way, and the step numbers are irregular per number. Folding them into a table would hide them and make this handler the only one that differs. I will write each branch on one line with colons because the chain is long, but the behaviour and the names stay the same as in the existing handlers.

There are some edge cases. Each branch apart from the step checks needs a non-empty getal1, so clicking 0 before any left number is chosen just records the 0 and waits. The whole chain relies on only one lbTel being in an active state at a time, and on the inactive ones holding values that compare as not greater than 2. Comparisons like lbTel1.Text > 2 depend on VB converting the text to a number. A label holding "1+" or an empty string would need a look. Timer100 turns "1+" into "2" on the next tick, so this is probably safe in practice, but I want to confirm what the counters start at.

Timer100 does the feedback and scoring when goedx or foutx is visible, so the handler only has to raise those flags. Nothing else needs to change for the 0 to work. The left-hand handlers for 9 and 10 are being completed in the same pass.

A test should start each set from its menu item and play it to the evaluation panel. That includes the "N and 0" split and the missing-right-part step, both of which reach Klik0r. The test should also play with deliberate wrong right parts first, so that a wrong 0 clears getal2 and counts as a mistake, not a success.